The new-arrival tests use item names (icon_item_special_17, icon_plate_05 and others) that are probably not among the decorations the game's tray offers. The tests can pass while describing items a player could never place. The fake server's new-arrival answers should name items that really exist in the Cake decoration set. The history test should still check the same ordering and trimming behaviour, now with realistic data.

The Cake history test seeds fourteen older entries, icon_item_special_01 through _14, each prefixed with its number and "#Cake/Decoration/Histories#". It then has the fake server answer /get/newArrival/list with two Items01 entries at resource_version 20. It expects the two new entries first, followed by the first twelve older ones, so the list stays at fourteen. That behaviour is fine. The problem is the fixture names: _17 and plate_05 fall in the same range the job tests use (_17 to _20, plate_05 and plate_06), and those items probably do not exist in the tray. I am moving the job tests to _13 to _16 and plate_03 to plate_04, and adding a check there that a cake decorated with the new items scores CorrectState.Three. This test has to use names from the same real set so the fixtures agree.

I pick icon_item_special_16 and icon_plate_04 and not _13 or _14 on purpose. _13 and _14 already appear in the seeded older list, although with the Histories resource path and versions 13 and 14. A collision there could make the test depend on whatever duplicate handling SetNewArrivalHistoryList or the merge does, which is not what this test is about. With _16 the expected list stays a plain concatenation of the two new entries and older.Take(12). The assertions on NewArrival.instance.Exists and GetNewArrival stay as they are.